The friends window can crash in two situations. Opening it in a scene that has no LobbySceneManager throws before the window appears, because the visiting-lobby check reads from a null component. Building the recommend-reward rows throws whenever the player currently has no recommend achievement. In both cases the window should behave sensibly instead of erroring. It should open normally outside the lobby. The reward tiers should still get a status when there is no current recommend achievement, rather than the whole list failing.

In Open, GetComponent<LobbySceneManager>() on the current scene returns null when the scene has no lobby manager, and the code then reads lobbyScene.IsVisit straight away. The intent is only to refuse opening while visiting someone else's lobby. So a missing manager should mean "not visiting", and the window should carry on opening. I'll make the check short-circuit on the component being present first, using Unity's implicit bool on the object so a destroyed component also counts as absent. The alternative is returning early when the component is null, but that would block the window in every non-lobby scene, and nothing suggests that's wanted.

In the recommend-reward row setup, GetRecommendAchievement() can return null, as RefreshRecommendValue already accounts for. Here its Id is read twice, in the GetAchievementInfo lookup and in the equality test against infoShow.ID, and the lookup's result is then dereferenced through recommendAchievementInfo.SequenceIndex. The existing guard only skips the row when both recommendAchievementInfo and infoShow are null. With a null recommend achievement and a valid infoShow, execution continues and crashes. I'll make the lookup yield null when the achievement is null, and guard both the equality branch and the SequenceIndex comparison. That way the row falls through to its default status, presumably OutProgress, which still needs a look where status is initialised. GetAchievementInfo can probably also return null for an unknown Id, so guarding recommendAchievementInfo separately covers that case too.

Tests should cover three cases. Open in a scene without LobbySceneManager should not throw and should proceed. Open in a visiting lobby should still return early. For a null recommend achievement, every row should get the non-progress, non-completed status without an exception, while the existing Completed, InProgress and CanComplete behaviour stays unchanged when an achievement is present.